Several places in the main menu code cast the tab identifiers from TabBarController.Menu to int before handing them to the tab bar, while the same code elsewhere already passes those identifiers as they are. The casts add noise, make the call sites inconsistent, and suggest a conversion that does not seem to be needed. I want these call sites written one uniform way, with no redundant casts. Tab selection, the fuse-help tutorial check, the store shortcuts and the flying-card animation must behave exactly as they do today. This belongs with a wider cleanup of redundant casts elsewhere in the project.

The menu code reaches tab content and tab state through TabBarController.Menu in several ways. The MapMenu getter calls GetContentView with (int)TabBarController.Menu.Island. CheckFuseHelpTutorial compares SelectedButtonIndex against (int)TabBarController.Menu.Cards. The diamond-store and gold-store handlers set SelectedIndex to (int)TabBarController.Menu.Store. The card branch of the flying-resources animation calls GetTabBarButton with (int)TabBarController.Menu.Cards. The same two store handlers, though, already call GetContentView(TabBarController.Menu.Store) with no cast, and that compiles. So the value is accepted where an int is expected. Those int casts are probably redundant: the Menu members are likely int constants or something that converts to int implicitly. I still want to confirm the exact declaration before relying on that.

The fix is to drop the cast at every one of these sites so they match the uncast call that is already there. I am not changing the signatures of GetContentView, GetTabBarButton, SelectedIndex or SelectedButtonIndex. They are part of the tab bar's API and probably have other callers. The aim is consistency, not a new contract. The broader cleanup works the same way. In BoosterManager and GdprConsentPopupContentView, explicit (bool) casts on Unity objects become plain truth tests. Unity's implicit bool conversion already performs the destroyed-or-unassigned check those casts relied on.

There is one thing I have to watch. If Menu turns out to be a true enum rather than int constants, removing the cast in the SelectedIndex assignment and in the SelectedButtonIndex comparison would not compile unless some overload or conversion exists. The build settles that, and if it fails I keep the cast at that site. Where the calls do compile, the same numeric value reaches the same member, so Island, Cards and Store still resolve to the same pages and buttons. The 0.1 s delay before scrolling the store is untouched. So is the store content's expected page index 0.

For verification, the project has to compile cleanly, and the behaviour should match what it does now. Selecting the Cards tab should still trigger the fuse-help check when the player holds at least two items. The diamond and gold buttons should still switch to the Store tab and scroll to the right section. The MapMenu getter should still return the Island page's component. Flying cards should still land on the Cards tab icon. A small test asserting the index each shortcut selects would pin this down.